Two startup problems need fixing. Restoring camera settings from saved memory never restores the blue gain, so a user's saved blue gain is lost after a restart. And if any service fails while loading its shared classes at startup, the whole startup loop breaks. Instead, the failure should be reported and the remaining services should still start.

In the block that copies saved memory into the camera, SetAllowFullResolution(memory.AllowFullResolution) is called twice. Nothing applies memory.BlueGain. The second call was probably meant to restore blue gain, so I'll replace it with camera.SetBlueGain(memory.BlueGain) and keep the surrounding order as it is. I should check that SetBlueGain exists on the camera type and that the memory object persists BlueGain. A test should save a non-default blue gain, restore it, and assert that the camera reports that value.

In the service startup loop, once shouldStart is true, I resolve the service and await LoadSharedClassesAsync(this). Right now an exception there escapes the loop, so the trace line for that service and all the later services are skipped. I'll wrap only that await in a try/catch and pass the exception to Utils.HandleException(ex, false). That reports the failure without aborting, and the Trace.WriteLine and the following iterations still run. I'll leave ResolveService outside the guard, so a resolution failure still propagates. ServiceUiRef stays assigned even when loading fails, so anything that uses it later might need a look. A test should make one service throw from LoadSharedClassesAsync and confirm that the services after it still load.